The dialog event handlers keep their validation results in local booleans all named `flag`. The name says nothing about what the value means, so a reader has to trace each method to learn whether true means valid, applicable or enabled. Give these locals names that state their meaning, so the validation code reads plainly. Behaviour must not change at all.

In this file, `ValidateMinMaxDevices` starts a local `flag` at true. It checks the minimum device and then, in an else-if, the maximum device through `ValidateDeviceForDataOverPage` with the "WORD_R_RW" filter. It sets `flag` to false on the first failure and returns it. `ValidateDeviceForDataOverPage` also starts `flag` at true. It replaces that with the result of `ValidateSelectedDeviceNameForInvalidCase` only when the checkbox condition holds. That condition is: for UNKNOWN entities the box must be checked and enabled, and for other types it only needs to be checked. In both methods the value means "the input is valid", so I'm renaming it `isValid`. The same vague name appears in other handlers with other meanings. In `LoadFontCmbBx` it is `isOutlineFontEnabled`, and in `IsInputConditionApply` it is `isApplicable`. I'm doing those in the same pass so every name says what it holds.

I'm renaming only. I'm not restructuring, for example by returning the validation call directly or turning the else-if chain into one boolean expression. Keeping the structure keeps the stop-at-first-error behaviour and the checkbox conditions plainly the same, and keeps the change easy to review. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests of device validation and input-condition applicability should pass unchanged. A useful check is that an invalid minimum device still means the maximum is never validated.